Some lookup helpers store their result in a throwaway local variable and then return that variable on the next line. This adds noise for no benefit and makes the code harder to scan. They should return their results directly, and their behaviour must not change.

One helper searches KnownTypesAfterDiscovery with Find and an exact, case-sensitive Name comparison. It puts the match, or null, into foundType and then returns foundType. GetKnownTypesInheritingFrom does the same thing with FindAll and IsSubTypeOrEquealTypeTo, going through retList. In the documentation helper, GetDescrptionForMethod copies methodName into a local with a misleading name, FixesNameOfMethodIfItDoesNotMatch. Nothing fixes the name there; the value is just passed along. None of these locals is used for anything else, so each one is only an extra step.

I am returning the Find and FindAll results directly, and passing methodName straight to GetFileNameForMethod. I am not reworking the lambdas or the lookup logic. Behaviour stays exactly the same: null when nothing matches, an empty list from FindAll when no type inherits, and the same XPath query. Existing callers need no changes. Any test should simply confirm that the exact-name lookup and the inheritance filter return the same results as before.